Each festival UI test builds its own logged-in game state by hand. It enters the game, starts whichever modules it happens to need, and pushes the season and server time. It sends a hero with an arbitrary id and then refreshes function-open state. The steps and their order differ from test to test, a missed step gives confusing failures, and nothing cleans up afterwards, so one test's state can leak into the next. These tests should start from the same complete, login-like state with only a level and extra hero properties given, and each test should leave a clean world behind.

Today every test in FestivalTests starts with its own preamble. It calls GameHarness.EnterGame, then Startup on a hand-picked set of singletons. FestivalTabsAndDailyGift starts FestivalActivityModule. FestivalPagesClaimAndBuy also starts DiscountGiftModule and UIModelManager and runs two frames. GodMoonSpinsWithAKey starts ItemModule and RechargeModule instead. Some tests push Season, some push LoginServerTime, and each sends Hero with its own id (7501, 7502, 7503). Each then calls FunOpenManager.UpdateAllFunOpenInfo: the first two right after Hero, and GodMoonSpinsWithAKey after pushing the bag. Nothing runs when a test ends.

The cause is that there is no single notion of "the player has logged in". Every author rebuilds it from memory, so the pieces drift apart. The same pattern shows up across the other test classes: DrawEventViewTests, BoxAppTests, BattlePassTests, ChallengerTests and ChampionshipsTests. In some of those, teardown is a manual GameHarness.Panels / DestroyPanelsSince pair. I'd rather have one shared World.Enter(level, extra props...) that does the full login sequence once: modules, season, server time, hero, function-open refresh. A matching World.Leave would be wired through IDisposable on each test class. xUnit creates a fresh instance per test and disposes it after, so teardown happens even when an assertion throws. That is better than the inline DestroyPanelsSince call at the end of a test body, which an exception can skip. I'm not adding per-class base classes or xUnit fixtures, because the state must be rebuilt for every test, not shared across a class.

Some edge cases need care. FestivalPagesClaimAndBuy set Attr_Sex to Boy for its model pages. It also relied on UIModelManager being started and on two frames having passed. The shared entry has to cover both, or the test would need that sex value passed as an extra property. I still need to check what World.Enter defaults. GodMoonSpinsWithAKey used to refresh function-open state after pushing the bag. With the shared entry that refresh happens first, so I should confirm nothing under jump 3267 depends on the bag for unlocking. The fixed hero ids disappear, so no test may depend on a specific id. The festival tests compare none, but ChallengerTests and ChampionshipsTests set PlayerID and DisplayName, so the shared hero probably needs sensible defaults for those.

The other test classes have to move to the same entry and exit in the same pass. Otherwise a class that never calls Leave could still leak state into a class that does. DrawEventViewTests also re-sent the whole hero just to bump two counters. That suggests a World.Change for partial property updates, so tests stop repeating the level.

To verify, all existing assertions in these tests should still hold unchanged under the shared setup. That includes the dictSubViewType mapping to FestivalRechargeDrawView, the jumps to 2018 and 3267, and the request and reply behaviour. Running the classes in any order should give the same results, which shows that the teardown really isolates them.